In Boss06's "shoot1" phase, the middle health band (the 0.3 to 0.5 ratio) should fire gun 0 with gun 1 off. Today gun 0 only fires there if it was already on, so if an earlier phase turned it off, the boss shoots with neither gun.

In the shoot1 case, the ratio `(float)maxBlood / blood` picks the guns. Below 0.3, both `flower` entries are enabled. From 0.5 up to 0.7, gun 0 is turned off. The band between 0.3 and 0.5 only sets `flower[1].enabled = false` and never touches `flower[0]`. Its state is whatever the last branch or move2 left. Going from the 0.5–0.7 band into this one keeps gun 0 disabled, so nothing fires. I'll set `flower[0].enabled = true` in that branch so each band fully decides both guns. I'll also reword the comment from "keeps gun 0" to "fires gun 0".

Above 0.7, gun 0 is still left alone, as the comment says. I'm not changing that branch or the thresholds. The ratio divides max by current, which doesn't obviously match the comment's "remaining health" example, so the expression probably deserves its own look. A test should drive the ratio from the 0.5–0.7 band into 0.3–0.5. It should then check that gun 0 is enabled and gun 1 is disabled, whatever the earlier state was.